Code under the ValroNex namespaces refers to Unity's clock through a bare `Time`. That name is about to mean something else in our own code, so these references risk failing to compile or binding to the wrong thing. The asset-bundle loader's timing of how long a bundle takes to load must keep reading Unity's real-time clock.

The bundle loading routine records `Time.realtimeSinceStartup` when it starts. On success it passes the elapsed real time to `loadingCallback.OnLoadingSuccessful` together with `BundlePath`. Both lookups rely on `Time` resolving to `UnityEngine.Time`. C# checks the enclosing ValroNex namespaces before the file-level `using UnityEngine`. So once our own code brings in something called `Time`, probably a type or namespace, the bare name could stop meaning Unity's clock. I still need to confirm exactly what introduces it. The animation base class already has a `Time` property of type `Duration`, which shows the name is getting crowded.

This file touches the clock in only two places, so I write `UnityEngine.Time` out in full rather than adding a file-level alias. Other files with many uses can take the alias instead, but I have to check that it actually wins there given the lookup order. The behaviour stays the same: it is still the real-time clock, not affected by `timeScale`.

A test should check that the project compiles. It should also check that the duration reported on a successful load is the non-negative real time since loading started.